The test for the FrmTbsSprints dialog covers only one path: tick two turnpoints, press OK, and check that sprint_goal_index gets numbered. Two other paths have no coverage. Cancelling the dialog should make PreScoreTask return false and leave every turnpoint without a sprint index, even if a box was ticked first. The "&All" button should tick the turnpoints after the start-of-speed point up to end-of-speed, and leave the start-of-speed point and the ones before it unticked. If either behaviour regresses, scoring could pick up the wrong sprint goals, so the test should pin both down.

At present the test opens the sprints dialog from PreScoreTask, ticks items 2 and 3 in ctr_TurnPointsList, confirms with Dialogs.Ok, and then reads sprint_goal_index from the FsTurnpoint nodes, expecting "", "", "1", "2", "". That shows the OK path numbers the ticked turnpoints in order. Nothing checks that ctr_cancel discards a tick the user has made, and nothing exercises the "&All" and "C&lear" buttons, even though the range that All selects carries real meaning for scoring.

I'll widen the existing test instead of adding separate ones, because the same Comp and task let me show that a cancel leaves the XML clean and that a later OK on that same task still writes the right indices. I'll pull the attribute read into a local sprints func so I can call it after each run. The first run ticks item 2, clicks cancel, and asserts that ok is false and that all five values are still empty. ok starts as true so that the false result really comes from PreScoreTask. The second run clicks All, records whether each of the five items is checked, clicks Clear, then ticks items 2 and 3 and presses OK. I find the buttons by their Text with the mnemonic ampersands, since I don't know whether they have control names that Dialogs.Get could use.

The expected state after All is false, false, true, true, true. That fits the fixture probably having SS at index 1 and ES at the last index, so I'll add a comment saying that All starts after SS and includes ES. Clicking Clear before re-ticking means the final indices stay "1" and "2", which only works if Clear really empties the list. So the final assertion also checks Clear, without needing a separate snapshot.